When a second server error arrives while the "Something went wrong on the server." notice from the first is still open, closing that notice misbehaves. The close handling appears to run more than once, which can raise exceptions. Closing the notice once should dismiss it cleanly, with no exceptions logged and the player still at the military base.

Each show method in ConnectionIssueNotificationController (connection issue, internal server error, update required) hides the HUD, attaches Popup_Closed to View.Closed, sets onPopupClose and shows the view. Nothing detaches the handler first, so a second error while the popup is already showing attaches Popup_Closed a second time. One close then fires it twice, and the close callback probably runs twice, which is a likely source of exceptions. I want to check whether Popup_Closed detaches itself. Even if it does, it would only remove one of the two attachments.

The simplest fix is to detach Popup_Closed just before attaching it in all three methods. Removing a delegate that is not attached does nothing, so repeated shows leave at most one subscription. This is less invasive than adding an "already showing" flag. The last caller still sets onPopupClose, as it does today.

The test in ConnectionFailureTests should make one refused purchase through the popup's AcceptButton and then call Shop.BuyResource directly for a second. It should wait until the "an error nobody handles" log has been seen twice and the notice is active. It then closes the notice once and checks three things: the notice is inactive, the player is at MilitaryBaseLocation, and no exception-type logs were captured. The log callback is removed before the check that no exception-type logs were captured.